When the story splash manager finishes downloading its assets ("OnStorySplashManagerAssetsDownloadSuccess"), the scene story manager reacts through a handler named OnStoreReady. That name suggests the store became ready, which misleads anyone reading the event wiring. The handler's name should describe the splash-asset download it really answers, so subscriptions and teardown read truthfully.

Today the "OnStorySplashManagerAssetsDownloadSuccess" event is subscribed to OnStoreReady, and the teardown in SceneStoryManager unsubscribes the same method by wrapping it in a new UnityAction. The handler's name points at a store, but the event is about splash assets finishing their download. That mismatch is what I want to fix. I'm renaming the method to OnSplashAssetsDownloaded rather than switching to a different event or adding a wrapper, because the behaviour is fine and only the name is wrong.

The subscribe and unsubscribe sites must change together. Unsubscription probably matches the delegate by target and method. If one site kept the old name, the build would fail, so a half-applied rename could not leave a stale listener after teardown. The method declaration and any other callers still need checking and renaming. A quick test should subscribe, fire the event once, unsubscribe, fire it again, and confirm the handler ran exactly once.